A unique link insert, such as a critcode row built with the unique option, should add the row only when no identical row already exists. Today the statement built for that case is malformed, so running the same unique insert twice cannot leave exactly one row.

When Unique is set, _SqlQuery takes the base INSERT … VALUES (…) text and swaps ") VALUES (" for ") SELECT ". It then appends the NOT EXISTS clause to the end. That leaves the closing parenthesis of the VALUES list in place, so the SELECT reads "x, y)". When the base query ends with " RETURNING " plus KeyName, the WHERE also lands after RETURNING, which PostgreSQL rejects. The NOT EXISTS test also compares every field, key included. I think a row with the same values but a different key should still count as a duplicate.

My plan is to find where a trailing RETURNING clause starts, if there is one. I cut the query just before it and drop the last character, the ")". After the replace I add the NOT EXISTS clause, which compares every field except KeyName, matched case-insensitively. Then I put the RETURNING suffix back. The path with no RETURNING gets the same fix, since fin is then the full length. I need to check that the base query always ends with the values ")" right before RETURNING or at the very end. The test should insert a code row, then run the same unique InstInsertLienMagic on critcode twice. It should assert that exactly one row exists for that no_code.